In table cells, vertical alignment set on a column is ignored when the content is laid out. Only an alignment set directly on the cell takes effect. A cell with no alignment of its own should inherit its column's vertical alignment, so that setting it once per column works.

Right now the content-layout code in the cell computes the content position from the left and top inner margins and border widths. It then picks the vertical offset from this.VerticalAlign alone. The comment there even says it deliberately skips the column fallback that GetCell_VerticalAlign provides. So a column-level vertical alignment never reaches cell content, and the cell renders with whatever its own VerticalAlign is. Probably that is top or unset. The fix is to ask GetCell_VerticalAlign(columnIndex) instead. It already exists and seems to encode the cell-then-column precedence, so I reuse it rather than duplicating the lookup inline. I also update the comment to match.

The Center math stays as described: it works from the full measured height, so a height of 100 with content of 60 gives an offset of 20, plus margin and border. A test should pin down three cases. A cell without its own alignment in a centered column gets that offset. A cell's own alignment still overrides the column. The bottom alignment behaves likewise. I should also check that columnIndex is the correct index in this scope, especially for spanned cells.